The DBF dataset class spells the OLE DB data access types in two ways. Some places use the bare names through a file import, and others repeat the full System.Data.OleDb path on the connection, command and data adapter. It should refer to these types through one shorter OleDb qualifier, so they read the same throughout the file and match how the rest of the project names them. Loading, filtering and reloading data must behave exactly as before: same provider string, same queries, same filled dataset. Only the way the types are named should change.

Today the class imports System.Data.OleDb at the top. Several methods still spell the types out in full anyway. The background download thread declares its connection as System.Data.OleDb.OleDbConnection and builds its adapter and command with the full path. The two single-record lookups by ID do the same for their adapters, and so do the full and filtered dataset loads. Other lines in those same methods already use the bare OleDbCommand and OleDbDataAdapter names, so the file mixes both styles, sometimes on neighbouring lines.

I want one style. I'll change the file import to Imports OleDb and write every explicit qualification as OleDb.OleDbConnection, OleDb.OleDbCommand or OleDb.OleDbDataAdapter. The unqualified uses stay as they are and keep resolving through the file import. I won't drop the qualifiers entirely. A short OleDb prefix still shows at a glance which provider a declaration belongs to, and it is the least change from what each line says now.

The main risk is name resolution. A short Imports OleDb only compiles if the name OleDb resolves to the same provider namespace in this project's build. That probably comes from a project-level import or root namespace setting, and I still need to confirm it in the project settings rather than assume it. If OleDb pointed anywhere else, every qualified line and every bare OleDbCommand would break or bind to other types. I also need to check that no other type in the project is named OleDbConnection, OleDbCommand or OleDbDataAdapter, since that would make the bare names ambiguous.

Nothing about behaviour should move. The connection string is still "provider=" plus DbfDataProvider and "data source=" plus DbfDataPath. The queries are still "select * from " with TableName, optionally followed by a filter or a where clause on ID. The adapters still fill a new DataSet into FullDataset or dsCur. The early exit in the download thread, when the connection cannot open, is untouched. Other files in the project may still use the full System.Data.OleDb path. Bringing them in line is optional and does not affect this class, but I should look whether the same spelling is wanted there too.

The real test is the build. The file has to compile with the new import and qualifiers, and no warning should turn up about ambiguous OleDb names. Beyond that, a load through the background thread, a full reload, a filtered load and a single-record fetch by ID should each return the same rows as before. That pins down that only the spelling changed, not which types or queries run.